Several test classes set up a config folder the same way: a fresh folder plus a TwitchChatAPI.cfg that enables chat on #somechannel. Each repeats that config text or keeps its own copy in a constant. Tests should get this setup from one shared place, so a change to the connection config is made only once.

Today CommandTests keeps a private ApiConfig string and, in RunExample, calls ExampleRun.NewConfigDir followed by WriteConfig for TwitchChatAPI.cfg before writing TwitchChat.cfg. SettingsTests keeps its own ApiConfigText constant. ChatTests, MonitorTests, TelemetryTests and ImageTests inline the same "[Twitch Chat] Enabled = true Channel = somechannel" text. The tests then send irc lines addressed to #somechannel, so the channel name has to match in every place. Duplicating it invites drift.

I am putting a NewConnectedConfigDir helper on ExampleRun. It wraps NewConfigDir and writes the API config, and each test calls it. In CommandTests that means removing ApiConfig and keeping the TwitchChat.cfg write after the helper call. TelemetryTests currently writes TwitchChat.cfg before the API file. Switching it to the helper reverses that order. This is probably harmless because the two files are separate. Behaviour should not change, so the existing tests passing unchanged is the check. No new test is needed.